The generated-style union and record classes carry clutter that makes them hard to read and review. The Module constructor packs 38 field assignments into a few long tuple deconstructions, so checking that each field gets the right parameter means counting positions across very long lines. Several union types also expose case-test properties, such as ModuleTarget's IsOnPremise and IsOther, that nothing appears to use. I want these classes plain and minimal, with one obvious assignment per field and no dead public surface, while construction, equality and hashing behave exactly as before.

Right now the Module constructor assigns its fields through six tuple deconstructions, each pairing a parenthesised list of fields with a list of parameters by position. It works, but a swapped pair, say showMyCode and resourceExposurePolicy, would be nearly invisible, and any edit to one field touches a whole line. ModuleTarget exposes Tag, IsCloud, IsOnPremise and IsOther, and its equality and hashing rely only on _tag and, for _Other, the item. The same Is* pattern sits on LogInstr, ProcessDataLine, XliffTranslationUnitParseResult, SymbolStructure and Expression, and the Tags classes in the parser token and Expression are each written on a single enormous line.

I will turn every deconstruction into a separate assignment statement in the same field order. Another option is to keep the tuples and just break them across lines, but that still pairs fields with parameters by position, and positional pairing is the problem. The right-hand sides are bare constructor parameters with no side effects, so evaluating them all before assigning, as tuple assignment does, is the same as assigning one at a time. I will lay the Tags constants out one per line and keep every value unchanged.

For the case-test properties, I will drop IsOnPremise and IsOther and keep IsCloud, which I expect is still used. Before removing each one I need to search the whole solution, including any F# callers and other assemblies that reference these types, to make sure none still reads them. Any property that turns out to be used stays. Callers that need a case check can switch on Tag or pattern-match on the nested case classes. Tags, Tag, the New* factories, Equals and GetHashCode stay as they are.

Tests should pin down that a Module built with distinct values in every slot returns each one from its getter, for example Id, and that Module equality still holds for identical arguments. For ModuleTarget, a test should check that equality and hash codes for Cloud, OnPremise and Other with equal and differing items match current behaviour. After that, a full build confirms that no caller depended on the removed properties.